iGCell.ColIndex returns the grid's internal column index, and that is off by one from what iGCol.Index and other public APIs report, because internal index 0 is the row text column. Callers mixing cell and column indices get the wrong column. ColIndex should report the public column index.

Right now iGCell keeps fColIndex as the grid's internal index and hands it out unchanged through ColIndex. Internally, index 0 is the row text column, and iGCol.Index and iGSortItem.ColIndex now expose the internal index minus one. So a cell's ColIndex would not agree with its own Col.Index. I'm keeping fColIndex internal because Col constructs an iGCol with it and other internal code reads it directly. Only the public getter subtracts one. Shifting the stored value would break those internal callers and every place that constructs an iGCell with an internal index.

A cell in the row text column will report -1. That follows the same convention as iGCol.Index, so I'll accept it. Internal consumers that read iGCell.ColIndex, rather than the field, probably need a look, because they now get the public value. Any code that feeds ColIndex back into internal indexing would be one column off. A test should check that for any cell, cell.ColIndex equals cell.Col.Index, and also that a cell reached through a column's Cells collection reports that column's public Index.